The discovery response parser reads the responding device's IP address from four hard-coded byte positions, 12 to 15. Nearby code already locates the MAC address through a named offset. The IP should be read the same way, so the packet layout is described in one place and is easy to check and update.

When a discovery reply has option byte responseBytes[4] equal to one of the accepted DiscoveryOption values, such as Adv_No_Dhcp_Have_Ip, the code builds responseIp as a dotted quad from responseBytes[12] through [13], [14] and [15]. A few lines later it copies the MAC with System.Buffer.BlockCopy from MacAddressOffset. So one field uses a named position and the other uses bare numbers. That mismatch makes it easy to misread the layout, or to change one field and forget the other. The same cleanup is happening elsewhere, where the PduType literal 2 becomes Pdu.GETNEXT and OID column numbers get names.

I'll add an IPAddressOffset constant set to 12, next to MacAddressOffset. Then I'll index IPAddressOffset through IPAddressOffset + 3. I'm keeping the per-byte formatting instead of switching to an IPAddress/BlockCopy approach so that the output stays exactly the same. A test should feed in a known response and check that responseIp and the MAC match the bytes at those positions.